The image cache route and the folder-containment check join paths with a hard-coded backslash. On platforms where that is not the directory separator, cached images are not found and the containment check misbehaves. Path building should follow the host platform's separator so images are served wherever the server runs.

Today the `/image_cache/{img}` handler builds `fullPath` by concatenating `ImgSavePath`, a literal backslash and `param.img`. `IsInsideFolder` then appends a literal backslash to the folder before calling `Path.GetFullPath`. Its trailing separator exists so that a sibling like "images2" cannot match the prefix "images". Where the separator is '/', the backslash is probably treated as an ordinary filename character. The joined name then never points into the folder. `baseFull` also lacks a real trailing separator, which weakens that sibling guard.

The smallest change that keeps the existing logic and comments intact is to swap both literals for `Path.DirectorySeparatorChar`. `Path.Combine` would also work for the route. I'd rather not use it, because it discards the base when the second part is rooted, and that would shift how names that escape the folder are handled. Tests should pin down three things on the host platform: an existing file is served, a sibling-prefixed folder is rejected, and a `..` name still gets 404.